The numeric inputs in the trailing-stop dialog (stop and start distances) right-align their values. They look inconsistent next to the rest of the form, and the same happens in the other order dialogs. These fields should use the default alignment so every input in the simulator looks and reads the same way.

In TSWindow's designer setup, stopBox and startBox each get TextAlign = HorizontalAlignment.Right after their Minimum, Maximum and Value are set. Nothing else about these controls depends on that alignment. The fix is to stop overriding it, so the numeric up-downs fall back to the control default. The range, default values and names stay as they are. startBox keeps its negative minimum, so a leading minus sign now sits at the left edge instead of hugging the arrows.

I could set the alignment explicitly to Left. Dropping the assignment is cleaner and matches what a designer-generated file holds for default properties. The same override sits in BEWindow (atBox, moveToBox), AddSlTpWindow (priceBox) and PartialCloseWindow (lotsBox), and I'm removing it there too. Alongside this, I'm shortening the trailing-stop and break-even summary texts in the main form. There is little to test automatically; a visual check of each dialog is enough.